The routine that imports the t_rdxx registration info from an XML file still calls older helpers: DataServiceBiz.ReadXmlShemaFile, DataRenew.Sel_local and AddYearMonth. The rest of the business layer is moving its table reads onto DbHelperSQL, so this import should use the same data access and date helpers. The import should also stop failing when the first imported row has no value in its key field; such a row should simply skip the save. Saving, default filling and the Life_date fallback should otherwise work as they do today.

Today the import reads the XML through DataServiceBiz.ReadXmlShemaFile and casts the result to a DataSet. It merges the data into the typed rdxx dataset and decides whether to save by looking at rdhRow.DJBH on the first merged row. That decision covers every row, not just the first. It then loads the stored table with DataRenew.Sel_local("t_rdxx", ...). When the stored Life_date setting is not six characters long, it falls back to AddYearMonth(SysInformation.sb_ym, -1). Sibling classes are being moved onto the dbDAL alias for DbHelperSQL and onto SysInformation, so I am aligning this file with them. I add the same alias, read the table with dbDAL.GetTable, use the local ReadXmlShemaFile without the cast, and compute the fallback month with Sb_ymAddMonth.

The key check has a real weakness. A typed-row property probably throws when the underlying value is DBNull, and an XML file with that element missing leaves exactly that. I will read the cell from xmlTable.Rows[0], using the column name from DecodeString(89312), and call ToString(). A DBNull value then compares as empty and the save is skipped instead of throwing. The sibling DBF import makes the same kind of switch, reading dtSys.Rows[0]["RYID"] instead of the typed RYID property. One edge case needs care: this assumes the first source row and rdh.t_rdxx_info[0] describe the same record, which I should confirm for the merge.

Tests should pin down four things. A missing or empty key on the first row skips the save without an exception. A filled key saves the row, with defaults filled in. A Life_date setting whose length is not six falls back to the month before sb_ym. The stored table still loads through GetTable.